The dropdown control writes option values and display names straight into its HTML. When a data-source row or a configured name/value pair contains characters such as an apostrophe, ampersand or angle bracket, the options render wrongly. Values and names should appear exactly as stored, and preselection should keep working.

Both branches of the control build each option with string.Format. In the DataSource branch, name and value come from the row, and value is the name alone when there is only one column. In the other branch they come from a split pair. In both, the value goes into a single-quoted attribute and the name into the element body with no escaping, so an apostrophe in the value ends the attribute early and markup in the name is parsed as HTML. I will encode the value with HttpUtility.HtmlAttributeEncode and the name with HttpUtility.HtmlEncode at the point of formatting. This needs a using for System.Web. Companion controls are being changed the same way.

The selected check must keep comparing DataValue.ToString() against the raw value, not the encoded one. Otherwise a value with special characters would never be preselected. I need to confirm that HtmlAttributeEncode escapes the single quote on our framework version, because the attribute is single-quoted. A test should render an option whose value contains an apostrophe and whose name contains angle brackets and an ampersand. It should check that both appear escaped and that the option is still marked selected when DataValue equals the raw value.